When the pause window and the kill window are both meant to show in the same frame, they interfere: both are drawn under the same window identity, so one can hide, steal input from, or behave as the other. Both windows should appear and respond correctly on their own.

In OnGUI, the killwindow branch calls GUI.Window with ID 0, and the existing comment says this is the same ID the pause window uses. Unity's immediate-mode GUI identifies windows by ID. When both flags are set, two windows with one ID in the same frame makes their state and focus collide, and the full-screen DokillWindow can clash with the pause window. The cleanest fix is to give the kill window its own ID, 1, and rewrite the comment to say so. I prefer this to reworking the branches so only one window can draw, because the two windows should be able to coexist. I still need to check that nothing else in the project already uses ID 1.

While I'm here, Start resets close and over to 0 but never resets quitWindowRequest. That field probably already exists, but I need to confirm its declaration. I'll reset it to 0 alongside the others so each run starts clean. A test should set both flags together and check that both windows render and respond to input independently.